Starting a run today heats the oven and records points immediately. There is no test prompt, no warm-up or stabilizing step, and no wait for the sample to be inserted. Runs should go through these steps properly, and the UI tests still need to drive a run to the point where it records.

The main window's start handler used to set testRunning, push the oven model's maximum heat rate to both IO boards and show "performing test", so a test began recording at once. Now runs become a sequence of steps in eRunStep. There is a confirmation prompt (ConfirmTest), which for DF also carries a start-temperature warning. After that comes warm-up or stabilizing, and then an insert-sample prompt (frmSamplePrompt). Only then does the run reach Testing. Existing tests that just click mnuitmStart and wait for points would now block on modal dialogs or never reach recording.

In the test fixture I'm adding a StartTest helper. It clicks mnuitmStart inside WithDialogs, answers a given number of prompts with OK (two by default: test prompt and sample prompt), and pumps until runStep reads "Testing". Step reads runStep by reflection, and it becomes the assertion message so a timeout shows where the run got stuck. The prompts parameter lets DF callers allow for the extra warning. ChangePart edits part P1 in the saved catalog so tests can set up method-specific parts. The troubleshoot test then switches to StartTest.